After a battle win, the friend-point screen shows the helper's name, but nothing checks that the player's friend-point total actually grows. Friend points should rise after each win: more when the helper is a friend than when the helper is a stranger. The screen should show the new total, so players see the reward.

The battle test already goes through two wins. After the first, it waits for the FriendPointUI Friend panel and checks that "Mira" appears. After the second, it waits for the Adventurer panel with the stranger helper's name, then taps through to "Friend request sent." Neither step looks at the word_FriendTotal text. So a server or client that never credits friend points, or credits the wrong amount, would still pass. I want the reward itself pinned down. The rule I am going for is 10 points for a friend helper and 5 for a stranger. That means the shown total should read "Friend points:110/10000" after the friend win, then "Friend points:105/10000" on the stranger panel.

Those figures only work out if the starting balance and the crediting sequence are what I expect. The 10000 cap also has to be right. I still need to check that the server side credits per helper type and returns the new total. I also need to check what the UI shows on each panel, whether that is a running total or a per-battle figure, since 110 then 105 is not monotonic. That ordering still needs a look before I settle the exact numbers.

I am checking the full label path and text with Assert.Contains on Game.Screen(). I am not reading the component directly. This keeps the test consistent with the surrounding checks and makes a failure print the whole screen.